The shared library the desktop HMS depends on now publishes its namespaces under the Quirco name, not Jalbebex. Because of that, the key-card view model and the other desktop view models no longer build. They should compile against the renamed library again and keep working exactly as they do now: card writing, permission checks, and reading the user's login from the current principal.

This key-card view model imports the Jalbebex device-integration, infrastructure, MVVM and attribute namespaces. It also statically imports SimpleLocalizerMixin from Jalbebex.SimpleLocalizer so that Loc works. In CreateKey it casts the current principal to JalbebexPrincipal to get User.Login, which it passes to _device.WriteCard together with _keyCard and _creationMode. Once the library is renamed, those namespaces and the principal type can't be resolved. The fix is a straight rename. Every Jalbebex using directive becomes the Quirco equivalent, the static using covers SimpleLocalizerMixin, and the cast becomes QuircoPrincipal. Nothing about behaviour changes. I update the comment next to the cast so it still describes the type that actually throws InvalidCastException.

The same edit has to happen in the multi-key-card dialog, the folio view model's installer check, the cleaning tag preset filter and the high-level log view model, plus any other file that mentions Jalbebex. I'd rather not add an alias or a shim, because it would leave a dead name hanging around the codebase. The main risk is missing a reference, especially string-based ones in XAML or in configuration, and those still need a search. A solution-wide build is what catches the remaining compile errors. A test should check that CreateKey writes the principal's login and then sets StateString to the "Successfully" text.